Device model configuration is reached through several different entry points across the device service. In this extensions file it comes from a static instance accessor, while other code uses other holders. Config access should go through one consistent helper so every caller reads the same loaded configuration.

Right now GetMatchModelNumber and SameModelNameList both call DeviceModelConfig.GetInstance() to get the series list. Elsewhere, the authority sync and template code read the same config through AppConfigHolder.ConfigLoader or AppConfigHolder.TemplateConfigStore. The command-code cache goes through yet another ConfigManager. Those are being unified onto AppConfigHolder.ConfigHelper. If I leave this file on GetInstance, it could end up reading a differently loaded or cached object than the rest of the service, and the old accessor couldn't be retired. So I switch both methods to AppConfigHolder.ConfigHelper.GetDeviceModelConfig(). That matches the other callers and avoids keeping a wrapper around GetInstance.

One edge case needs care. GetMatchModelNumber immediately checks config.DeviceSeries for null or empty but never checks config itself. If the helper can return null, which the template code guards against, this would throw. I should check the helper's contract and probably add a null guard. Whether SameModelNameList has the same problem I still need to look at. Tests should confirm that both methods return the same results as before for a known model config, and that an empty series list gives an empty model number or false.